After the game boots through the start scene, two things that later code relies on are missing. The sound manager has no separate second audio source, so the level-up sound or a bonus's music has nowhere of its own to play. Changing stage, as the connection stage does once the server accepts the login, also lacks the per-stage requirements it reads. The start scene should provide both, so that playing the level-up sound and moving to the lobby work right after launch.

The existing start-up tests boot through UnityPlayer.Program.Boot and run the EngineLoop for a few frames. They then check persisted state such as the device id key. Nothing checks that the scene the start builds gives SoundManager a secondarySource distinct from its own AudioSource. Nothing checks that AppEnvironment.instance.ReplaceStage can find the requirements it needs. My guess is that the start scene's setup never creates these objects, so both calls fail or misbehave once the boot is done. I'd rather the start scene itself hold the second source and the stages' requirements than have each caller create them lazily. The scene is where the rest of the boot objects already come from, and the change of stage reads those requirements the moment the login is accepted. The exact scene-building code that has to change still needs a look.

For the test, I register a prefab under "lobby/stage" in Resources.Registered, parented under an inactive holder so it doesn't wake up early. It carries a minimal AbstractStage subclass whose getStageName returns "lobby" and whose setPlayer does nothing. After booting and running five frames, the test calls playLevelUpSound("lobby") and asserts the secondary source is not the manager's main AudioSource. It then calls ReplaceStage("lobby", OnApplicationLaunch) and asserts getStageName reports "lobby".